Callers that open a record entry form need more control than they have today. They cannot get hold of the window before it opens, so they cannot learn when the entry has been closed and the owner window is active again. They also cannot open an entry read-only or give it a title of their own. The wanted outcome is a single call that opens a record by its reference, or an empty new record when the reference is blank. It should accept a read-only choice with no validate button and an optional title. Callers should be notified through the window's parent-reactivated event once the entry is closed.

Right now `Afficher` builds a fresh `VForm` inside a `using` block, takes the title it is given, and adds OK and Annuler buttons plus the record itself. `OuvrirCreation` and `OuvrirModification` lead into it, probably through the modal path, since the window is disposed as soon as the block ends. Nothing outside can reach that window before it appears, so there is nowhere to set options or attach the `ApresParentReactive` handler that `VForm` now offers.

I plan to split the work into two steps on the record object. `CreateRecordWindow(Proprietaire)` stores the owner and a new `RecordWindow` and returns it, so the caller can subscribe to events. `LoadData(Reference, LectureSeule, Titre)` fills the read-only flag and the title, then chooses creation for a null or empty reference and modification otherwise. `Afficher` uses the prepared window when there is one and clears `_Fenetre` right away. That way a later plain `OuvrirModification` gets a new window instead of a disposed one. A non-empty `Titre` overrides the title, and an empty one keeps the entry's own. Read-only hides OK, and Annuler stays as the cancel button.

I do not reuse `ShowOwned`, because it opens the window non-modally and enables and disables the parent itself. The existing path keeps its blocking flow, so `LoadData` raises the event through `Reactiver` after the open call returns. If `LoadData` runs without a prepared window, it builds one with a null owner. If an opening path returns before reaching `Afficher`, the prepared window would stay pending, and I should check that. Tests should cover:
- a blank reference routing to creation;
- OK being hidden when read-only;
- the title override;
- exactly one `ApresParentReactive` after closing;
- `_Fenetre` being reset.